The routine that builds each exported calendar entry collects the whole iCalendar text in a local variable called strTempE. The name says nothing about what the variable holds. It sits right next to strTr, which builds a parallel string, so readers have trouble telling the two apart. Please give that accumulator a name that says it is the calendar text being written to the output file. The goal is to make this long block easier to read and review. The exported file must stay byte-for-byte identical.

When one record ends, the current code starts a string called strTempE from ceOE.GetStr("m_strBeginICS"). It then appends the VCALENDAR begin marker, the version and the VEVENT begin marker, with the new-line piece between them. After that, each property that has a value adds its prefix, its value and a new line: organizer, recurrence id, UID, last-modified, created, DTSTAMP, sequence, class, priority and transparency. The transparency branch also appends status, the count pieces, the alarm status and the alarm start/end separators. The text ends with the summary start and end lines. The finished string is encoded as UTF-8 and written with File.WriteAllBytes to a path built from FolderPath and two resource strings.

Nothing is broken. The trouble is readability. strTempE looks like throwaway scratch space, yet it carries the whole file contents. In the transparency, status and alarm branches, almost every line that appends to strTempE is paired with an identical append to strTr. With the two names side by side it is easy to lose track of which one goes to disk. A name like strCalendarText states plainly that this is the calendar body bound for the file, and strTr stays as the secondary string.

I am keeping this to a pure rename, with the same type and the same order of appends. The code does suggest bigger changes. One would be switching to a StringBuilder, since this is long repeated string concatenation. Another would be pulling out a helper for the repeated prefix/value/newline pattern. Both change the structure, and they make a review harder to check against the promise of identical output. They can come later as separate steps. I am also leaving strTr's name alone for now, because I have not yet checked what uses it further down.

The rename has to reach every occurrence in this block. That includes the appends nested in the transparency and status branches, the count appends in the three counting paths, the alarm status and alarm separator appends, the closing summary lines, and the final File.WriteAllBytes call. If I miss one, the build should fail on an undeclared name, or, if strTempE is also declared in an enclosing or later scope, the miss would quietly send text to the wrong variable. So before I commit I need to search the method and confirm that no strTempE references are left in this branch and that no other variable already uses the new name in an overlapping scope. Any other variable named strTempE elsewhere in the file belongs to another scope and stays as it is.

I also have to leave everything around the variable untouched. That means the boolean flags set just before (blInDescription, blStartProcessing, blEndOfOneRecord), the resource keys passed to GetStr, the path built from m_strTempEICSVCF and m_strEICSVCF, and the delete-then-write sequence. The resource key m_strTempEICSVCF contains "TempE" but is a string-table key, not the variable. Renaming it would change the lookup, so I will not touch it.

For testing, the useful check is a golden-output comparison. I would export a sample with at least one entry that has every optional field filled in, including transparency with a status value, the counting path and the alarm start/end values. A second entry with minimal fields would cover the skip branches. The bytes in the written file should match what the code produces before the rename. A plain build plus that comparison should be enough to confirm the behaviour has not changed.